Issue 73 concerns the client-order distribution chart in J-005-15, which the user opens with Graph. Issue 69 already makes the chart follow the column whose header was clicked last. A click on an amount header charts the ordered amounts, and a click on a quantity header charts the shares. The name column (Magasin/Client) and the rank column are not covered, and what the chart shows after a click on either is not pinned down. A click on the names should chart the clients' shares. A click on the rank should chart each client's rank, so the chart always matches the column the user picked.

The test StockCom_RepartitionClients_Graphique clicks the header of column 7 (A rec., an amount) and then column 2 (Com., a quantity). After each click it reopens the graph and records six points: two for the default chart and two for each click. Columns 1 and 0 are never exercised. The rule that picks a value for those columns is probably incomplete, since the text column and the rank column have no obvious numeric series to chart. The chart-building code in the form still needs a look to see what it does for them today. Per issue 73, the names column should fall back to the shares and the rank column should chart the ranks.

I extend the loop to {7, 2, 1, 0}, so the expected point count goes from 6 to 10. The first six assertions stay as they are. Clicking the name header also sorts the grid by name, and the client names are generated, so I won't assume which client comes first. For those two points I only require that both expected labels are present, using an intersection with n1 at 0,25 and n2 at 0,75, with the exact label text the test expects. For the rank column the order is meaningful. n2 holds the larger order, so I expect n2 at rank 1 and then n1 at rank 2, in that order. This confirms that ranks are charted as plain integers and are not reinterpreted as shares.

The summary comment should cite issue 73 next to issue 69. Issue 73 also covers making « Aucun résultat » visible in the stock search forms, but that belongs to the layout tests, not here. The product-side change that picks the series per column has to follow the same path as the existing amount and quantity handling.